After a level's progress is cleared, the next level still shows as unlocked in the level select screen. Clearing stores -1 stars rather than zero, and the unlock check only tests for non-zero. A cleared level should leave its successor locked until it is played again and rated.

Right now levelControl reads PlayerPrefs "CurrentLevelStar" plus the previous level's index and unlocks if that value is non-zero, or if val is 2, which is the first selectable level. The clearlevel action probably writes -1 into that key to mean "no stars" instead of deleting it or writing zero. A -1 is non-zero, so a level whose record was cleared still counts as passed and unlocks the next one. The fix is to require a positive star count. That treats both a missing key (0) and the cleared marker (-1) as locked. I prefer this over changing clearlevel to write 0, because other code may already depend on -1, for example the star rating and the total-star bookkeeping that the tests exercise after a clear.

The val == 2 exemption must stay so the first level is always open. I'll also update the doc comment so it says "above zero" and mentions the -1 marker. A test should clear a level and then check that levelControl for the following level returns false. It should also check that a fresh rating of 1 or more unlocks it again, and that level 3 stays unlocked with no saved stars at all.